The contact export to Excel writes the Type and Group columns (T and U) through the old Database.KEY lookup. That is out of step with the language-file translation the rest of the application now uses. Exported sheets should show the translated text from the current language source for both columns.

When filling each Excel row, the export reads grid cells 16 and 17 of contactGrid at index row - 41. It prefixes the raw values with "Type_" and "Group_" and passes the keys to Database.KEY, then writes the returned text into cellT and cellU. The code comments describe that translation step. The problem is that the lookup goes through Database.KEY and not through the CLanguage JSON loader, so these two columns can disagree with labels shown elsewhere. The right fix is to send the same prefixed keys through CLanguage.LoadJson. I am keeping the key format unchanged and not building a separate mapping, so the existing "Type_"/"Group_" entries are reused as they are.

The comments that name Database.KEY need to say CLanguage.LoadJson instead. Other callers of Database.KEY probably need the same switch, and I should check them. I also need to confirm what LoadJson returns for a missing key or an empty cell value, because a null cell turns into "Type_" alone. A test should export a grid with known type and group codes and check that columns T and U hold the JSON-translated strings.